The example host can run the game and the level editor, but it has no way to start the game the way a developer build does. There is no developer panel, and the frame rate and on-screen log overlay are not shown. We need a developer start, invoked as `debug <frames> [<button> ...]`. It should bring the game up to level select, put the developer panel on screen, press the named panel buttons, and then print the frame rate and the overlay's lines. A button name that isn't on the panel should be refused with an error. Without this, the panel's buttons can't be exercised from the host or from tests.

Today the host's Program.Main has two paths. With "editor" it hosts the level editor on a piece. Otherwise it reads an optional frame count, registers the scenes and runs from the first scene. Nothing loads the UI/DebugPanel prefab or turns on OnScreenDebug.showLog, so the developer panel is never present. I'm adding a "debug" branch that takes a frame count and a list of button names. It checks every name against the prefab template before anything runs, so a typo fails fast with exit code 1 and the message "<name> is not a button of the developer panel". I prefer that to failing partway through a run. The panel has to go on CanvasController.self's canvas only once level select is up. Its buttons act on screens, so the branch waits by stepping frames, capped so a broken start can't loop forever. Presses are spaced a second apart so rewards screens and similar can open.

The test goes in CoreServicesTests. It calls Program.Main directly with Console redirected and restores Console.Out in a finally. It should pin down several things. An unknown name returns 1 and prints the refusal. CheckIfAdIsReady leaves "Ad is ready? True" in StandIn.GuiTexts. DoTestRewardScreen puts PopupWindowRewards on top with 30 bones and 5 gems. The panel's FPS text parses to a positive number. StandIn.Reset comes first so that earlier tests leave no state behind.